The OmniScans V2 control names its list-type and symbol-type values differently from the rest of the project. It uses "scripted" and "static" names where the symbol list manager and the older OmniScans control use other spellings, and those other files are being brought onto one shared set of names. The control should use the same vocabulary so it builds against the shared enums, and each add, clone, scan or update path should keep choosing the list or symbol type it chooses today. CloneList also carries an interface binding that probably no longer matches anything, and that needs sorting out.

Right now ctlOmniScansV2 passes enuListType.enuScripted and enuListType.enuStatic around when it adds lists. It tests for enuStatic inside OnAddNewList, in the folder selection in CloneList, and in the rename-mode check after cloning. CloneList asks goSymbolListManager.CloneList for an enuScripted copy. The two scan handlers call oScan.UpdateLists with ZenveLor.enuSymbolType.enuScripted. In the other files touched alongside this one, the names are being unified around enuCustomList, enuStaticSymbolList, enuCustomGroup, enuPairTrader, enuSystemList for list types, and enuSymbolTypeStock for symbol types. The old spellings in those files (sysListType, proListType, cusListType, Custom, enuListTypeScanList, Stock, SystemSymbol and so on) are going away. Once that happens, the names this control uses probably no longer resolve, so it has to follow.

The mapping needs care. I can't just find and replace; each old name has to land on the member that means the same thing. The "static" list is the user's fixed symbol list, and the older control's static add path goes to enuStaticSymbolList, so enuStatic becomes that. The "scripted" list is the normal user-created, criteria-driven list. The older control's scan-list add now uses enuCustomList, and CSymbolListManager maps enuCustomList to the system lists database, so enuScripted becomes enuCustomList. enuCustomGroup already has the agreed name and stays as it is. For UpdateLists, enuScripted on the symbol-type enum looks like a list-type name used by mistake, probably. The stock symbol type is what the database release and compact code in the manager now passes, so enuSymbolTypeStock fits. Both scan handlers differ only in their last boolean, and that stays as it is.

The CloneList signature ends in Implements _ctlOmniScansV2.CloneList. I'll drop that clause and keep the method public with the same parameter. I still need to check whether any caller reaches CloneList through the _ctlOmniScansV2 interface instead of through the control itself. If one does, that caller needs another route, or the interface needs the member back.

The branching has to behave the same afterwards. In OnAddNewList, the name dialog branch runs for custom groups and static symbol lists, and only the group path creates the group first. In CloneList, a static source list should still go to FindStaticFolderNode and a group to FindGroupsFolderNode. Everything else falls to FindFirstEditableFolderNode(True). After cloning, rename mode should start only for a list that is neither a group nor a static symbol list and wasn't a replaced static list. One edge case is the Nothing-folder path, which goes through OnAddNewList only to reset IsProcessing. It now carries enuCustomList, which doesn't matter as long as the Nothing check runs first. I'll confirm that inside OnAddNewList.

Other places still need a look: the rest of this control, its designer and menu wiring, and any other V2 files that use enuScripted or enuStatic. The same goes for CSymbolListManager.CloneList's signature and the ZenveLor UpdateLists parameter type. A few comments still say "scripted". They are harmless, but I could reword them to "custom" so the vocabulary matches.

Testing starts with a clean build. After that, adding a list from each menu entry should create the expected type in the expected folder. Cloning a custom, static or group list should put the copy in the right folder, and only the custom copy should enter rename mode. The two scan buttons should still update stock lists, with the last UpdateLists flag differing between them as before.